The schedule-edit popup's load handler uses generic names like `array` and the verbose `Split(new char[] { ... })` form, unlike the cleaned-up sibling dialogs in month_gongmun. Make it read the same way without changing the title or the text it shows.

In pop_edit_myschedule_Load the handler splits mmdd on '.' into a variable named `array`, which it uses for the month and day. It builds the title as "월 … 일 … 요일 일정 수정", with yuil between. It then fills textBox1 with the first 'コ' field of come_nae, minus its leading marker character. The names say nothing about what the values are, and the explicit char-array argument adds noise. The other dialogs in this namespace are moving to `md`, `fields` and `detail` with single-char Split overloads, so I'll match them here.

The params overload of Split('.') behaves exactly like passing a one-element array, so the output stays the same. For "12.5" with yuil "토" the title is still "12월 5일 토요일 일정 수정". The Substring(1) on the first field remains, and nothing is added to guard short inputs, so behaviour on malformed strings is unchanged as well. A quick check on that example title and on the textBox1 content is enough.